PowerButton keeps its Win32 menu and screen-metric constants private, so other types in the same assembly that need the same values for popping up menus or measuring screens cannot use them. They would have to duplicate the numbers. Make the values that other code needs available assembly-wide, without exposing them publicly.

PowerButton declares the Win32 constants it uses for the dropdown menu and for screen geometry as private members: TPM_RIGHTALIGN, TPM_VCENTERALIGN, TPM_BOTTOMALIGN, TPM_RETURNCMD, and the SM_ system metric indices SM_CXSCREEN, SM_CYSCREEN, SM_XVIRTUALSCREEN, SM_CXVIRTUALSCREEN and SM_CMONITORS. Other code in the assembly that is about to share the menu-positioning and screen-bounds logic needs some of these values. Copying the literals would let them drift apart. Moving them into a separate native-methods class would be cleaner, but it is a bigger change than this needs.

I'll raise the ones that are actually consumed to internal: TPM_RIGHTALIGN, TPM_RETURNCMD and all five SM_ constants. That keeps them out of the public API. TPM_VCENTERALIGN and TPM_BOTTOMALIGN stay private because nothing outside the class needs them yet. Their values do not change, so PowerButton itself behaves exactly as before. The other files that now reference PowerButton.TPM_RETURNCMD and the SM_ values still need a check that they compile against the internal members. There is little to test beyond the build and the existing menu-placement behavior.